If loading documents during a refresh fails with any error other than cancellation, the refresh indicator stays on. The stored cancellation source is never released either, so the view looks stuck refreshing. A failed load should clear that state, but it must not disturb a newer refresh that has already started.

The refresh routine already catches OperationCanceledException and does nothing with it, because a cancelled load has been replaced by a newer refresh that owns the state. Any other exception goes uncaught. As a result, _refreshDocsCancelSource and _refreshingFlag are never disposed or nulled, and the indicator stays on. My fix is a general catch that releases both, but only when _refreshDocsCancelSource is still non-null and its Token equals the token this invocation was given. Clearing them unconditionally would wrongly end a newer refresh that replaced the source while this one was failing.

While I'm here, the lambda in the id loop uses t as its parameter name, the same as the enclosing local t. C# allows that, but it is confusing, so I'm renaming the parameter to x. A test should make the load throw and check that the refresh flag and source are cleared. It should also start a second refresh before the first one fails and check that the second one's flag survives.